In the built main scene, the cross-promotion ad button can still be pressed when no ad is showing, for example while offline. In the real game that button belongs to the ad view and goes away with it. The scene should match, so tests can check that the button is unavailable whenever the ad is.

Today MainScene creates the "CrossPromotionAd" object inline, as the argument when it sets CrossPromotion's m_adView. It then hangs "CrossPromotionAdButton" directly under the "CrossPromotionAmbient" root. When CrossPromotion drops its ad view, probably when there is no internet, the button stays behind on the root and is still pressable. That hides bugs in the offline path. I could make CrossPromotion or the ambient hide the button separately. Instead I mirror the real hierarchy: I keep the ad view in a local and parent the button under adView.transform. The button then disappears whenever the ad view does, with no extra logic.

Only the parent of the button changes. Its name and its target, CrossPromotionAmbient.PressedButton, stay the same, so existing presses keep working while the ad is up. The test should pin down three things. While the ad view is gone, pressing "CrossPromotionAdButton" returns false. After reconnecting and reactivating the ambient, the press works again. A normal click still opens the ad's URL.